The shortcut test for the grid checks which operation a key press raises, but not the state of the global shortcut flag while the handler runs. That check now lives as a separate watchlist test and needs to move into this one. The flag must be up during the handler and cleared afterwards, so the shortcut path has a single test covering both the raised event and the flag.

The watchlist grid tests currently have their own key-pressing subclass of SymGridView and a test that presses Shift+F1 on a "Cover Buy Order" command. That test checks that the press returns true, that frmMain.shortcutsflag is true while the SymOperation handler runs, and that it is false once the press returns. The shortcut test in this file already sets up a grid, a context menu with a buy command, and a subscription to SymOperation. It presses F1 and checks the operation raised, accessedViaShortcut and rowIndex. Keeping two grid harnesses for the same shortcut path is duplication, so I'm dropping the watchlist copy and folding the flag check in here.

The handler becomes a block that records the event args and also captures frmMain.shortcutsflag into a local at the moment of the call. After the F1 press I assert that the captured value is true and that the static flag is false again. The second half matters because the flag is static. If it stays up, it could affect later tests and probably the main form's own key handling. The F2 press must still return false. On the watchlist side, the removed-row test loses its NewGrid helper, so its grid setup is written out inline.